The requests that register, update and sign in to the AGO World Traffic Data service each turn the user's SecureString password into plain text through a local Utilities helper. This should go through the same shared conversion the rest of the desktop code uses instead, so the code no longer depends on that local helper. The form fields sent to ArcGIS Online must stay exactly as they are.

In this file the password reaches ArcGIS Online in three places. The item-creation request sends it as servicePassword next to serviceUsername and the title built from the username. The update request sends it as servicePassword along with the url, id and f fields. The sign-in request sends it as the password field with the referer. All three call Utilities.SecureStringToString. I want them to call the conversion on ArcGIS.Desktop.Catalog.DatabaseConnectionManager instead. I'll use the fully qualified name rather than add a using directive, because there is probably a short name like Utilities in scope here and I don't want it to become ambiguous. I'm not writing a new helper in this file, so there is only one conversion to look after.

The keys, their order, and the rest of each FormUrlEncodedContent stay the same. Only where the plain-text password comes from changes. I still need to confirm that the catalog method is reachable from ArcGIS.Desktop.Internal.Core and returns the same string for the same SecureString, including an empty or null password. Any other callers of Utilities.SecureStringToString elsewhere need a look too. A test should build each of the three form bodies from a known SecureString and check that the encoded password field matches the original text.